IngameHUDHandler is hard to read and maintain. Locals carry placeholder names such as num, num2, num3, flag and array. Several foreach loops first copy a field into a temporary array they do not need. SetupElements computes a boolean that nothing ever reads. This makes the split-screen setup, the near-clip rectangle maths and the touch-position conversion hard to follow and easy to break. The goal is a tidy-up that gives these values names that say what they mean and drops the dead code, with no change to HUD behaviour in single-player or split-screen races.

Several methods in this class hold meaningful values under names like num and flag. In SetupSplitscreen, num is the split-screen player count plus the debug AI split-screen count. It is compared to 2, passed to Toolbox.ConfigureSplitscreen and stored in racerCount. A local flag there records whether the screen aspect ratio is below 1.6666666, and it picks holder4_3 or holder16_9. In the near-clip computation, num, num2 and num3 are half the field of view in radians, the half-height at the near plane, and the half-width derived from the pixel aspect. In the touch-position conversion, num is the pixel width of one screen part. In DisplayLastLapTime, num is the time of the lap just finished. The names hide all of this, so I give each one a descriptive name: hudCount, narrowerThan5To3, halfFov, halfHeight, halfWidth, screenPartWidth and lapTime.

The loops over itemToIconMapper, rankNumbers and basicUIElements first assign the field to a local array and then iterate that local. The local adds nothing, so I iterate the field directly. In C#, a foreach over a field reads the reference once at the start of the loop, so the loop sees the same array as before.

SetupElements computes a bool from EventSystemController.IsGamepad and whether the game mode is koRace, then never reads it. Removing it is the only change here that is more than a rename. Its right-hand side reads two values: the IsGamepad property and RaceManager.instance.raceSetupVO.gameMode. If the getter has side effects, or if it is reached while RaceManager.instance is null, removing it changes what happens. I should check IsGamepad's getter to confirm it is a plain read. On the second point: if RaceManager.instance were null at that moment and IsGamepad were true, the old line would throw; without it, the method would only fail later. It is probably not null, because the other setup code in this class already uses the same instance.

I also consider renaming the local in SetupSplitscreen to racerCount to match the field, but I reject it. The local would shadow the field, and the assignment would then need this.racerCount, which makes the line easy to misread. A separate name, hudCount, avoids that. I keep the existing arithmetic exactly as it is, including the cast order in the half-width expression and the integer division in the screen-part width. The comment next to that division already says an odd width like 1081 is treated as two halves of 540, and renaming the variable does not change that. I leave DisplayLastLapTime as it is apart from the rename, even though it only advances pastLapTime and displays nothing.

Nothing outside this file should need to change, because every renamed identifier is a local. No public member or serialized field changes, so prefab and scene references stay intact.

Because this is a behaviour-preserving cleanup, tests should lock in the current outputs. For the near-clip rectangle, a given camera near plane, field of view and pixel size should produce symmetric xMin/xMax and yMin/yMax values identical to today's. For split-screen setup, the camera rect and racerCount should be checked for one, two and sideways two-player configurations at both a 4:3 and a 16:9 resolution, and the parent of completeHUD_holder should be asserted in each case. The touch-position conversion should map a known screen x to the same normalized value as now, including when the screen width is odd.